In the annotation style dialog, the angle "Round off:" field edits the wrong setting. It reads and writes the alternate-unit length round-off, so angular values are never rounded as entered, and the alternate length value changes by mistake. The angle field should control only the style's angular round-off.

The angular round-off stepper, m_ang_round_edit, is bound two-way to StyleViewModel.AltLengthRoundOff. This is probably a copy-paste slip from the alternate length row. The view model's angle region exposes AngleFormat, AngleResolution and AngleZeroSuppress, but nothing for the round-off. The style object already has an AngularRoundoff value, but no view model property exposes it, so nothing the dialog edits reaches it. I'll add an AngleRoundOff double property beside AngleResolution. It follows the same pattern as its neighbours: the getter reads m_style.AngularRoundoff and the setter goes through Set, so change notification and any dirty tracking work the same way. Then the control binds to it.

I could drop the angle row and reuse an existing property, but no existing property maps to AngularRoundoff, so a new one is needed. The stepper is built with NewNumericStepper(3, 0.1, 0.0), which probably means 3 decimals, a 0.1 step and a 0.0 minimum. A test should check two things. Editing the angle round-off must update AngularRoundoff. It must also leave the alternate length round-off value unchanged.